The helmet item fails to recharge after healing. If the player heals and then loses health, but health stays at or above the last recorded value, the item treats the hit as armor-only and stays uncharged. Any real health loss after a heal should recharge it.

Right now `_lastKnownHealth` changes only on damage events and when the owner changes. Healing never raises it. Suppose the player is hit down to 2, heals to 3, then takes 1 damage. Health lands at 2, which is no lower than the stale baseline. The comparison calls that an armor-only hit, so the helmet doesn't recharge. The baseline has to follow current health upward as well as downward.

The simplest fix is to refresh it every frame, in the same update block that already handles owner subscription. When `_myOwner` is non-null, I read `healthHaver.GetCurrentHealth()`. Hooking a heal event would be another option, but it's less direct and I'd have to confirm such an event fires for every kind of healing. Polling covers all of them. The refresh needs the null check, because the owner can be missing. Damage events fire between frames, so the baseline still holds the pre-hit value when a hit is compared. I'll update the field's doc comment to match.

The test should use the helmet, set armor to 0, raise current health directly to simulate a heal, run a frame, apply 1 damage, and assert that `CanBeUsed` is true.